In the visual translation preview, the wall planes around a node come out the wrong size whenever the node is not a cube. Every side, front and back wall gets the same footprint as the floor, sized from the node's width and depth. The walls should instead match the node's real box. Side walls should span the node's height and depth, and front and back walls should span its width and height. Today a tall or flat node shows walls that stick out past the box or fall short of it, so the preview misrepresents the dungeon's geometry.

Each face is a Unity Plane primitive. The plane is flat in its own XZ plane, and the code scales it by a tenth of the wanted size, which probably reflects the primitive's default ten-unit footprint. Faces 2 and 3 sit at plus and minus half of nodeSize.x and are turned ±90 degrees about z. Faces 4 and 5 sit at plus and minus half of nodeSize.z and are turned ∓90 degrees about x. All four currently take a localScale of (nodeSize.x/10, 1, nodeSize.z/10). That is the floor's footprint, so the scale was probably copied from the floor or ceiling faces without following the rotation through.

The cause is which local axis ends up vertical. Turning a plane about z lays its local x along the node's height, while its local z stays along depth. So the side walls need (nodeSize.y/10, 1, nodeSize.z/10). Turning about x lays local z along the height, while local x stays along width. So the front and back walls need (nodeSize.x/10, 1, nodeSize.y/10). The error is invisible with cubic nodes, because all three components match, which probably explains how it went unnoticed.

I could instead change the Euler angles so the existing scale lands on the right axes. But the positions and rotations already place each wall correctly; only the extents are wrong. Touching the rotations would also risk flipping which side of each single-sided plane faces inward. Fixing only the scale components is the smallest correct change. The positions, rotations and material assignment stay as they are.

A test should use a node whose three dimensions all differ, such as 2, 4, 6. Then any swapped axis shows up, where a cube would hide it. After Initiate on the preview, children 2 and 3 should have localScale (0.4, 1, 0.6), and children 4 and 5 should have (0.2, 1, 0.4). It should also start from a cleared preview so the child indices line up.